The REST helpers for GET, POST, DELETE and PUT break in two common cases. When the API server cannot be reached, the exception escapes to the caller instead of coming back as a failed response, and the app is never told it is disconnected. When the server answers with a success status but an empty or `null` body, the helpers return `null` (POST even crashes). Callers should always get a failure response they can inspect, and an unreachable server should always be reported as disconnected.

Each helper builds an `HttpClient`, sends the request, and deserializes the body into `Response<T>` with `JsonConvert`. A synthetic failure response is built only when `!result.IsSuccessStatusCode && response is null`. A success status with an empty or literal-null body therefore leaves `response` null. In the POST helper the next statement is `ServerConnectedEvent(response.IsSucces)`, and the existing comment admits that this throws. In GET, DELETE and PUT the null either reaches the same kind of dereference or is handed back to callers. That still needs a check in each method, but neither outcome is acceptable.

The second problem is in the catch blocks. They only catch `WebException` and raise `ServerConnectedEvent(false)` when its status is `ConnectFailure`. That is the old `WebRequest` model. `HttpClient` reports a refused or unreachable host as `HttpRequestException`, so that exception is never caught here. It propagates to the caller, and the disconnected event never fires. The handler that is meant to cover "server out of reach" probably never runs for these helpers.

For the null body, I am dropping the status half of the condition so that any null deserialization result becomes the synthetic failure, whatever the status. The request did not yield a usable `Response<T>`, and calling that a failure is more honest than returning null. It also makes the POST dereference sound, so the warning comment there can go.

For the exceptions, I considered a separate `catch (HttpRequestException)` block in each method. That would duplicate the failure-building code four times. I also considered catching `Exception` outright. That would quietly change what else gets turned into a failure response, such as `JsonConvert` errors on non-JSON bodies or a missing event subscriber. An exception filter, `when (web is WebException || web is HttpRequestException)`, keeps the catch limited to these two transport errors and shares one body. Inside it, any `HttpRequestException` counts as disconnected, and a `WebException` counts only on `ConnectFailure`, as before. The cast to `WebException` is sound because the filter has already admitted only these two types. Other `WebException` statuses still return a failure without raising the event.

Some edge cases remain. `HttpRequestException` covers more than a refused connection, such as DNS or TLS failures. Treating all of them as disconnected seems right for a client whose only question is whether the API is usable. `ServerConnectedEvent` is still invoked directly, so it still needs a subscriber or the call throws, and I am keeping that note in the GET comment. A body that is not JSON still makes `JsonConvert` throw past these catches. The comment should say so plainly rather than imply otherwise. The same two edits apply identically to all four verbs, so I will make them together to keep the methods in step.

Tests should pin down both cases. First, pointing a helper at an address with nothing listening returns a failed `Response<T>` rather than throwing, and raises `ServerConnectedEvent(false)`. Second, a 200 response with an empty or `null` body comes back as the synthetic failure, with no null and no exception, for POST in particular.